The client's activity store keeps only part of what the server tells it. It holds the gift-code event, the exchange-seal rewards, the online-time, share and first-charge activities, and some loose progress for the medal activities. It has nowhere to keep the cumulative-recharge, cumulative-spend and item-collecting activities, and no full per-reward state for the two medal activities. Screens for these activities need one place to read whether each is open, the player's totals, and each reward's progress and whether it was taken. That state must stay current as the server reports purchases and claims.

Today AllActivityData has two buy-item medal updates, UpdateBuyItemGotMedal and SetBuyItemGotMedalSuc. They write to m_DicBuyItemGotMedalCount, a dictionary of counts keyed by byte index, and to m_ListBuyItemGotMedalTaken. The spend-for-medal path, SetSpendForMedalRewardSuc, only appends the level to m_ListSpendForMedalTaken. None of this records whether an activity is open, the spend a reward needs, or how many items a reward requires. Recharge, spend and item-collecting activities have no storage here at all. The UI would have to rebuild each reward row from scattered collections.

I'll add five static holders next to m_FresherRewardDataInfo: m_ChargeRewardInfo, m_SpendRewardInfo, m_ItemRewardInfo, m_MedalBuyItemActivitiInfo and m_MedalSpendActivitiInfo. Each gets a new info object, so readers never see null. The two medal holders keep a list of per-reward records: BuyItemGotMedalRewardData with item count, current count and a received flag, and CumulativeSpendForMedalRewardData with required amount and received flag. I'm not sure why the field names are spelled "Activiti". I'll match the spelling the other code expects.

I could drop the old dictionary and lists, but other code probably still reads them, and I haven't checked every caller. So I'll keep them and also mirror each update into the matching list entry. The existing updaters then set the reward's m_nCurrentCount or m_bHasReceived too. The index or level is a byte, and the list may be empty or shorter because the activity description hasn't arrived yet. I'll guard each write with a check that the index is less than m_listReward.Count. If it isn't, the legacy collections still record the value, but the list entry is not updated. Whoever fills m_listReward from the server message may need to apply the earlier counts again; that code still needs a look.

The code that parses the server messages into these holders lives elsewhere and has to be written or wired. The class summary should also list the new activities. Tests should check four things. A count update for an in-range index sets both the dictionary and the list entry. A claim marks m_bHasReceived on the right entry. An out-of-range index leaves the list unchanged and does not throw. Repeated claims don't add the index twice to the taken lists.